The project does not build: callers invoke the content builder through method names it does not define. They call start, getContentHandler, Build and an unclearly named _1. The builder should answer to those names so rendering FO input through it compiles and works again, with no change in behaviour.

ContentBuilder already does the work under other names. Parse pulls nodes from the XmlReader and calls NotifyEndDocument once the whole input has been read without an XmlException. GetHandler returns the FoTreeHandler, and ProcessNode takes a LayoutContext and a ContentNode. The callers use other names for these, and the class is declared partial, probably expecting another part that would supply them. I could rename every call site, but the names are spread across several files. The handler, PdfDocument and FlowObject2 are getting the same kind of aliases, so I'll add thin forwarding methods instead. Each one calls the existing method directly, which keeps the behaviour identical and leaves Parse and ProcessNode as the real implementations.

Because the class will then be complete in one file, I'll drop partial. Before I do, I need to check that no other partial part still declares these members, since that would either break the build with duplicates or be orphaned once partial goes. Both _1 and Build forward to ProcessNode with the same signature. That works because the names differ.

A test should render a small FO document through start and check that the PDF comes out. That confirms the aliases reach Parse and the end-of-document notification.